Opening a workbook tied to an SQL Server connection misbehaves in several ways. If the user cancels the connection prompt, setup of the workbook still continues afterwards. If an error is thrown during setup, the half-initialised workbook stays in the add-in's list of tracked workbooks. The add-in reports that a stored password exists even when none was found. A retry after re-entering credentials throws away its own result. Connection and other dialogs are never disposed. After an error in one routine, Excel is left with screen updating turned off. Opening workbooks should be reliable and should recover cleanly from cancels and errors.

In the constructor path, UserCanceled takes its value from Init_OpenedSSWorkbook(), but the code keeps running after that call whatever the value is. A cancel, which can mean objWB.Close() has already run, still falls through into the rest of the setup. I'll return straight away when UserCanceled is true. The catch block logs the error and shows a warning, but it leaves this object in Globals.SSAddIn.lstSSWorkbooks. Later code that walks that list would then find a broken entry, so the catch block needs to remove it.

Inside Init_OpenedSSWorkbook, the SavePasswordOnMachine branch calls DoesSavedPasswordExists and ignores what it returns, then sets storedPasswordExists = true anyway. When no password is saved, the prompt that should follow never appears, and SQLPasswordNotSavedInDocument ends up empty. The fix is to assign the method's return value to storedPasswordExists. Further down, when the dialog comes back with an empty password, the method calls itself again and stores the result in a local called dummyResult. The outer call then carries on and overwrites objPersistedDocSettings.DatabaseConnection with the dialog's values. It also loses the inner call's cancel result. Returning the recursive result directly fixes both problems. Before that return I have to dispose the dialog, because nothing after the return will do it. I could wrap the dialog in a using block instead. However, the branches here return, close the workbook, or fall through, and explicit Dispose calls on each path keep the change small. I need to check that every exit path disposes exactly once: the recursive return, the normal path after the settings are copied out, and the cancel branch before objWB.Close(). The objTest dialog that is shown with ShowDialog is also never disposed, so I'll dispose it right after the window handle is released.

The last catch block sets ScreenUpdating to false. That looks like a typo, because an error recovery path should restore screen updating. I'll set it to true.

Tests should check four things. A cancelled connection prompt stops the constructor and leaves no further initialisation behind. An exception during setup removes the workbook from lstSSWorkbooks. When no saved password exists, the password prompt appears. A retry that ends in cancel passes the cancel back to the caller instead of continuing. A forced error in the final routine should leave ScreenUpdating enabled.